The date/time recognizer converter in the TM server connection plugin casts `LanguageRegistryApi.Instance` to the async registry type, and it repeatedly casts the resolved culture to `CultureInfo`. The first cast would throw if the registry were ever a different implementation. The other casts only add noise. Related server-connection code has similar redundant casts. The converter should resolve the culture and build recognizers exactly as now, without these needless casts.

Right now the converter resolves the stable culture through `LegacyAsyncHelpers.WrapAsyncCode`. To do that it casts `LanguageRegistryApi.Instance` to `LanguageRegistryApiAsync` just to reach `CultureMetadataManager`. It then casts `culture` to `CultureInfo` twice: once when calling `DateTimePatternComputer.GetDateTimeLanguageResources` and once when reading `Name` for `GetLanguageMetadata`. My understanding is that `CultureMetadataManager` is reachable on the instance's declared type and that `GetStableCultureInfoAsync` already yields a `CultureInfo`, so I'll drop the casts. I still need to confirm both against the registry API. Removing the first cast matters beyond style, because it is the only place this path could throw on a non-async registry. The comment above it describes that cast assumption, so I should look at whether it still reads correctly.

The logic stays the same. With `patterns` null or empty, the converter still produces an empty list, and otherwise it still passes `true`. The same cleanup applies nearby. In `ServersDialog` the `int` wrapping around the `FromArgb` bytes goes. In the credentials code the `(string)` casts on `ToString()` and `AbsoluteUri` go, which leaves the cache keys the same. A test should pin down that the resolved culture and its recognizers are unchanged, and that the empty-patterns case still yields an empty list.